When a stanza or other data object reads an attribute whose value doesn't parse (a bad Guid, boolean, enum or string list), the existing field value can be wiped out by a default. A bad value should instead be reported as unread and leave the field exactly as it was.

The stanza's TryReadingAttribute hands its fields straight to the attribute parsing helpers (TryParseGuid, TryParseBoolean, TryParseStrings, and TryParseEnum in other classes) as out arguments. An out parameter must be assigned by the callee, so a failed parse has to write something into id, isRefrain, scripture and the rest, most likely a default. That can clobber a value set by the constructor or by an earlier read, even though the return value already says the attribute wasn't read. The comment on StanzaID says a bad Guid should make the attribute report as unread rather than set a default, and out cannot honour that.

I could parse into a local at every call site and assign only on success. But these calls are spread across many data classes, and that would repeat the same guard everywhere. Switching the helper parameters to ref lets each helper assign only when parsing succeeds. Every out call site then stops compiling, so each one must be updated together, including the generic TryParseEnum. For TryParseStrings, a failure should leave the previous scripture array in place. A test should preset a field, feed it an unparsable value, and assert that the method returns false and the field is unchanged. A second test should check that a valid value still overwrites the field.